Under Mono, statement forms containing a land-use combo box (the property's land use, the basement uses, the other sub-property uses) refuse to close: clearing or leaving the combo unset fails validation, so the close box does nothing. They should close as they do on .NET.

Where the property's binding source is set up, cmbLandUse gets a SelectedValue binding whose DataSourceNullValue is left at the runtime default. On .NET, for a string property, that default ends up as null. Mono supplies DBNull.Value instead. When the combo has no selection, the binding tries to push DBNull into a string property, the write fails, validation fails, and Form.Close is cancelled. I could special-case Mono or handle the validating event. Setting DataSourceNullValue to null explicitly on the binding is simpler, and it matches what .NET already does, so behaviour on .NET does not change.

The same pattern is in the two sub-property user controls, cmbD2SubPropVertBasementUses and cmbD1SubPropOtherUses. Both need the same one-line fix right after their binding is added. In this file I index DataBindings[0]; that is only correct if cmbLandUse's SelectedValue binding is its first, so I still need to confirm that. For tests, the current form.Close() calls prove nothing. I want a helper that closes the form and asserts IsDisposed, so that a form stuck open fails the test. All existing close calls in the statement tests should switch to it.